Requests from ApiClient carry a mangled ticket whenever the ticket contains characters such as +, / or =. In the JSON body of a post, the server receives a URL-encoded string instead of the real ticket. In the query string of get and upload requests, the ticket probably ends up encoded twice. The ticket should reach the server exactly as issued: raw in the JSON body, and encoded once in the URL. Otherwise authentication fails for such tickets.

Today ApiClient calls the ticket provider and immediately runs EncodeUrl on the result. It then stores that value in the data set for posts and in the args set for get and upload. That is the wrong layer for encoding. The JSON body should hold the raw value, yet it receives %2B-style escapes. The query path already escapes argument values itself: "JS 01" becomes JS%2001. So a pre-encoded ticket there is probably escaped a second time. The existing test misses all of this because its ticket is "T1", which contains nothing that encoding changes.

The fix I want is to stop encoding at the point where the ticket is fetched. Each transport then handles its own format: the query builder encodes once and the JSON serializer writes the plain string. I could instead special-case the ticket in each request method, but that keeps encoding in two places for one value. The rest of the checks stay as they are: a ticket is only added when it is non-empty and the caller hasn't already supplied one in data or args.

The test should use a ticket such as "T+1/=", because +, / and = are exactly the characters that separate raw, single-encoded and double-encoded output. The get and upload URLs should end in ticket=T%2B1%2F%3D, and the post body should contain "ticket":"T+1/=" verbatim. With these assertions, any regression toward encoding too early, or encoding twice, shows up in the test.